When a grid or table view refreshes all rows with extra arguments, those arguments are lost on some paths. This happens if the view is inactive, and for the grid's delayed refresh. Rows then rebuild without the data the caller passed. Every refresh path should deliver the arguments to each item.

In both TUITableView and TUIGridView, RefreshAll takes params objs. It starts a coroutine that passes them along when the object is active in the hierarchy. When the object is inactive, it falls back to RefreshAllItem(), which takes no arguments and calls item.Refresh(index) with nothing extra. In the grid, WaitTimeRefreshAll also calls IE_RefreshAllItem() without forwarding objs, even though that coroutine accepts them. The fix is to give RefreshAllItem a params object[] parameter and pass it through to item.Refresh. That keeps existing no-argument callers compiling and leaves the inactive fallback in place, since coroutines still cannot run there. I also forward objs from WaitTimeRefreshAll.

The tests should pin each path. For the table, refresh while inactive with "t" and assert that both the index and the argument reach the item. For the grid, call WaitTimeRefreshAll("w") and check the first item's Args. Then deactivate the grid, call RefreshAll("g"), and check the third item's Args.